The MAC address lookup still sends its debug messages through GlobalFunctions.fxiDebug, while the rest of the library logs through Module1.fxiDebug. All debug output should go through that one shared logger, so the lookup keeps building and logging once the old helper class is gone.

The lookup walks the network adapters and reads MACAddress from each one whose IPEnabled is true. It logs each address as "MAC Address " plus a counter, and skips any address already in macTable, because Hashtable.Add throws on a repeated key. If a SystemException occurs, it logs "ERROR (MAC): " with the message and rethrows. Both log calls go through GlobalFunctions. The new classes (the update handler and the CRC-32 helper) call Module1.fxiDebug, and fxiGetAppDirectory now resolves the assembly through typeof(Module1), so the shared helpers probably now live in Module1. These two calls would then be left pointing at a class that is being retired.

I could leave a small GlobalFunctions forwarder in place, but that keeps two entry points to the same logger. Pointing both calls straight at Module1.fxiDebug is simpler. I will keep the message text, the duplicate skipping and the rethrow exactly as they are. I still need to search the project for any other GlobalFunctions references. A check should confirm that the project builds and that the MAC and error messages still appear in the debug log with the same prefixes.